The payment method picker on the search screen is supposed to show an empty placeholder with its label on top whenever no real payment type is chosen. It now fails to do so, because the "no payment type" state is represented differently. The picker should again clear its text and raise its label for that state.

The picker gets a DataTrigger bound to "PaymentMethod.PaymentType". When the bound value equals the trigger's Value, it sets IsSelectedTextOnTopProperty to true and TextProperty to an empty string. The trigger value is currently PaymentMethodType.None. The "no selection" state of PaymentMethodType is probably now expressed as Unknown, which fits the other files changing alongside this one. If so, the bound value never equals None, the trigger never fires, and the picker keeps stale or default text. I'm pointing the trigger at PaymentMethodType.Unknown so it compares against the value the model actually uses.

The setters stay the same. Only the comparison value changes. I still need to check that Unknown exists in the enum and that PaymentMethod.PaymentType defaults to it. I should also search for any other bindings, converters or comparisons that still use None. A test should build a view model whose PaymentMethod has PaymentType Unknown and confirm the picker's text is empty with the label on top. It should also confirm that a concrete type leaves the trigger inactive.